Monthly periodicity ("M") decides where one month ends by looking at characters of the dates' string forms. The result therefore depends on the machine's culture date format, so monthly bars can be split or merged wrongly. Month boundaries should come out the same under any culture.

In both loops that build bars from MFSecurity quotes, the "M" case compares Mid$(OldDate.ToString, 5, 2) with Mid$ of the quote's QDate. Which characters sit at positions 5 and 6 depends on the current culture's short date pattern. Under a pattern like "MM/dd/yyyy" those positions hold part of the day and the separator, not the month, so IsEndOfPeriod fires on the wrong quotes. The fix is to compare OldDate.Month with QDate.Month directly. Month alone is enough because the data is in date order and consecutive quotes probably never land in the same month of different years. The guard against the 01/01/1800 sentinel stays as it is.

The same string-slice comparison appears in TA_Modules, and it needs the same Month comparison so both code paths agree. A test should load a sample security with "M" periodicity and check that one monthly bar's open, high, low, close and volume match that month's days, for example the bar dated 2/26/2021.